The code-built play prefabs and scene have fallen out of step with the game components they configure. The builder still sets options that the game is dropping or no longer uses. It sets tile flags and a tile material on the Tesla slices, and fixed damage and lifetime values on weapons and projectiles. It adds its own AudioSource to cars, logs, zombies and the swing, adds a Light to the glow effect, and aims the sun. Burning gibs still carry lights. The builder should produce prefabs that match the slimmed-down components, so the scene still builds cleanly and only sets up what the game actually uses.

Right now `PlayPrefabs` configures several things by hand. `tesla` takes a `tiles` flag. It writes that flag to `Tesla.hasTiles` and gives the slice a fresh `tileMat`. The "Tesla" slice passes true and "TeslaBlank" passes false. `car`, `log` and `zombie` pass `typeof(AudioSource)` to `make`, and `swing` adds one after `obstacle`. `glow` adds a `Light` next to `GlowEffect`. The weapon builder sets `w.damage = 1` and forces the model's layer to 0. `projectile` sets `timeToLive = 3f` on every projectile, and `bolt` sets `damage = 3`. In the scene setup, the sun is kept in a variable only so its rotation can be set. `Burner` carries a `lights` array and enables each light on `Ignite`.

The game is shedding these features: per-object lights on burning gibs, Tesla floor tiles, and probably the hand-set damage and lifetime fields. Any builder line that still writes to a field that no longer exists will stop compiling. Lines that still add components nothing reads leave dead weight in every test or generated scene. So I am removing the configuration rather than keeping it. I am not adding new defaults.

The Tesla case needs the most care. Once the flag is gone, "Tesla" and "TeslaBlank" are built the same way apart from their names. I still keep both slices and their `PrefabList` indices, because slice selection refers to them by index. Whatever made the blank variant different will have to come from elsewhere, if it matters at all, and I should check that `Tesla` no longer reads `hasTiles` or `tileMat`.

For the audio sources I can see two options. One is to keep adding them here. The other is to let the components obtain them themselves, for example with `RequireComponent`, or to route sound through `SoundsManager`. I am dropping the explicit additions. Before that, I need to confirm that `Car`, `Log`, `Zombie` and `SwingCreaker` will not call `GetComponent<AudioSource>()` and get null at runtime. If any of them still do, that script needs a `RequireComponent` or a change in how it plays sound. The same applies to `GlowEffect` and the `Light` I am no longer adding. Dropping `model.layer = 0` changes nothing, since a new object starts on the default layer anyway. The sun keeps its `Light` and `ShadowDisabler`. It just stays at the default rotation, which is fine only if nothing depends on the light direction.

There are other places to update. `Burner` loses `lights`, so any builder code that fills that array must go too. The weapon, projectile and crossbow-bolt classes probably lose `damage` and `timeToLive`, or give them their own defaults. I should check where those values now come from, so that weapons don't silently do zero damage and projectiles don't live forever.

A test should build every slice and prefab through `PlayPrefabs` and the scene through `PlayScene` without errors. It should confirm that both Tesla slices exist at their indices. It should also check that cars, logs, zombies, the swing and the glow effect end up with whatever audio or light components their scripts actually require, and no extras beyond that. A check that firing a weapon and a crossbow bolt still deals damage, and that projectiles still expire, would catch any default that is lost by no longer setting them here.